Scene names, the tk2d sprite platform name "4x", the default background name and the update-message version and text are typed out as literals in several scripts. Renaming a scene or bumping the update version means hunting for every copy, and one missed copy quietly breaks a comparison. Each of these values should be defined once and referenced everywhere.

In SceneLoad, the string "SceneMain" is used twice: once to check whether the active scene is already the main one, which sets dontStart, and once in LoadSceneAsync. The string "4x" is also used twice, once as the hard-coded platform assigned to tk2dSystem.CurrentPlatform and once in the comparison that sets Globals.Is4x. Other scripts repeat the same literals. The iCloud event handler compares against "SceneMain". SceneMain compares CurrentPlatform with "4x", writes "r" to ShownUpdateMessage in several branches, and passes "ScBackground-01" to LoadBackground. If any one copy drifts, a scene check or platform check fails without any error.

I am moving these values into named members on Globals, because every script here already reads from it. The platform value assigned and the value compared then come from one source, so Is4x still ends up true. I replace the literals in each file at the same time, so no old string is left to go out of sync. A test should check that the dontStart path still triggers on the main scene, that Is4x stays true, and that the update message still shows only once per install.